In the entity data access code that builds the instrument type list, the copy loop reuses the query's range variable name, `instr`. That makes it hard to tell which `instr` is meant, and the compiler may reject it. I want distinct names, with the resulting list unchanged.

The method runs a LINQ query whose range variable is `instr`, selecting Code, Name, InstrumentID, eRecord and Active. It then loops `For Each instr In instrs` and copies each row into an `InstrumentType`. Using one name for both the range variable and the loop variable is ambiguous to a reader. Depending on Option Infer and how VB scopes the two, it may also bind to or clash with another `instr` rather than declare a fresh one. The other entity classes being added with this work probably make the project's compile settings matter more, so I want the loop variable to stand clearly on its own.

The fix is to rename the loop variable to `row` and read every field from it. I am not restructuring the method to return the query. The existing comment explains that the rows must be copied into the list before the context is disposed, and that stays true. The mapping of `Id` from InstrumentID and `eRecorded` from eRecord stays the same. A test should check that each InstrumentType carries all five fields and that the list can still be used after the context is disposed.